Loading mails fails or misbehaves when the machine isn't on a German-style date culture. The checks that detect a missing or placeholder sent date (30 Dec 1899 or 1 Jan 1970) parse day-first date strings, so on cultures such as en-US they throw or never match. Mails should load, and fall back to the creation time for placeholder sent dates, whatever the current culture.

In three places in this class, after reading the sent date, the code compares mail.SentDateTime against DateTime.Parse("30.12.1899 00:00:00") and, in two of them, also against DateTime.Parse("1.1.1970 00:00:00"). DateTime.Parse uses the current thread culture. Under en-US, "30.12.1899" is read month-first, and 30 is not a valid month, so it throws and the whole mail read fails. The 1970 literal parses either way, since day and month are both 1. The fix is to build the sentinels with new DateTime(1899, 12, 30) and new DateTime(1970, 1, 1). That is culture-independent and cheaper than passing InvariantCulture to Parse.

Equals on DateTime compares only ticks, not Kind, so midnight values still match. I am leaving the line that builds SentDateTime with DateTime.Parse(statusTime.ToString()) alone. It round-trips through the same culture, so it probably stays consistent, but it needs a look. The test should switch the thread culture to en-US, load a voice mail, check that it is not null, and restore the culture in a finally block.